In the hex map builder, regrouping triangle obstacles refers to the bottom-pointing group type as TRIANGLE_BOT, but the enum member is now TRIANGLE_DOWN. The builder needs to use the new name so the project compiles again and bottom-anchored triangle groups keep being regrouped correctly.

When it builds obstacle groups, the builder works out mainAtTop from topLeft, bottomLeft or centerIn. It then calls ObstacleMapTile.Regroup with GroupType.TRIANGLE_TOP when mainAtTop is true, and with the bottom variant when it is false. The enum on ObstacleMapTile.GroupType is being renamed so that the bottom variant is TRIANGLE_DOWN, which probably reads better as a direction. That leaves this reference to TRIANGLE_BOT stale. The only change needed here is the identifier. The mainAtTop logic and the sort that follows stay exactly as they are.

I would rather not keep an alias for TRIANGLE_BOT in the enum, because two names for one value invite inconsistency. Other call sites probably use TRIANGLE_BOT as well, such as Regroup itself or any switch on GroupType. I still need to search the project for the old name and update them too. A quick check should confirm that a group whose main tile is at the bottom still ends up regrouped and sorted the same way it did before the rename.